The IxsType member names are inconsistent across the workflow server. The same "by function" and "by organisational unit" choice is spelled FUNKCE/SPISOVA_UZLINA in one place, ENUM_FUN/ENUM_SU, Su/Fun or FUN/DEV in others. This blocks building against a single shared definition and makes the filters hard to read. The two sender-filter switches here need to use the shared names, with each query filtering exactly as it does today.

Both query builders in this file switch on odType with cases IxsType.FUNKCE and IxsType.SPISOVA_UZLINA. In the FUNKCE case, an empty ixsFunOrSU falls back to SessionInfo.IxsFun and the query filters on prefix + ".start_ixs_fun". The SPISOVA_UZLINA case falls back to SessionInfo.IxsSu. Any other odType adds no sender condition. The enum is being settled on one pair of names, IxsFun and IxsSu, and the sibling files are moving to them too. These old member names will probably stop existing, so this file has to follow. I choose the mapping from how each branch uses the session: FUNKCE reads SessionInfo.IxsFun, so it becomes IxsFun. SPISOVA_UZLINA reads SessionInfo.IxsSu, so it becomes IxsSu. The branch bodies stay as they are.

I could keep the old names as aliases on the enum instead. That would leave the several spellings that caused the confusion, so I am renaming the uses. I still need to check whether any caller passes odType as a raw number or stores it, because then the underlying values must not shift. I also need to find any remaining uses of the old names elsewhere. Tests should check three things for both queries. IxsFun with an empty identifier uses SessionInfo.IxsFun and adds the start_ixs_fun filter. IxsSu with an empty identifier uses SessionInfo.IxsSu. Any other value adds no sender condition.